When a level loads, the preview camera is positioned over the level but gameplay starts at once, so players never actually see the preview. The level should be shown through the preview camera for three seconds before play begins and the player gets control.

Right now `Start` reads the `CurrentLevel` pref (1-based) and moves `BeforeViewCamera` to `CameraPosition[level - 1]`. It then calls `LevelStart()` in the same frame, so the preview is replaced before it is ever rendered. I want a real pause between placing the camera and starting the level. Unity accepts an `IEnumerator Start`, so I turn `Start` into a coroutine and wait three seconds before calling `LevelStart`. `Invoke("LevelStart", 3f)` or a timer in `Update` would also work. The coroutine keeps the sequence readable in one place and adds no state field. `Awake` still runs synchronously. I still need to check that `Update` and the other callbacks cope with running before `LevelStart` during those three seconds.

Anything that calls `Start` by reflection now only gets an unstarted iterator back. The example harness therefore has to hand that result to `StartCoroutine` rather than just invoking the method. Its output should report the player state only after waiting past the delay. The test should pin down the timing. Right after start, the preview camera is active at the level's position and the player is not yet required to be on. After just over three seconds, the player is active, which `LevelStart` probably handles.